The dynamic properties toolbar for a free-text box offers style, font size and auto-size controls, but no way to change the box's shape. Users have to open the Properties tab to make a text box a cloud or another shape. The toolbar should list the shapes, apply the one picked to the selected box with undo and save support, and agree with what the Properties tab shows.

The toolbar's component list is built from Entry calls that pair a name with a factory: a style button, then AutoFontSize bound through Path to IAnnotationPropertyProvider.AutoSizeFont. Values such as FontSize are exposed as view-model properties that forward to PropertyProvider. I want a "Shape" entry after the style button, using a ShapeDynamicPropertiesToolbarComponent whose items are every value of FreeTextShapeEnu. The provider speaks AnnotationFreeText.FreeTextShapeEnu, whose names match the toolbar enum without its FTS_ prefix. So I am adding a TextShape property that maps between the two by name, case-insensitively. An enum-to-enum cast would depend on numeric order, and I'd rather not rely on that.

There are edge cases. The provider's shape may have no FTS_ counterpart; None is the likely case, since the test expects None after undo. In that case the getter reports FTS_RECTANGLE, probably matching how the Properties tab names it. The setter writes only when the picked value differs from the one shown. Picking "rectangle" while the box is None therefore adds no undo step and does not silently change the stored shape. The setter also assumes every FTS_ name has a provider counterpart, which still needs a look.

A test should cover four things. Picking the cloud from the dropdown sets box.Shape to Cloud. The Properties tab's shape selection agrees. One undo restores None. Saving and reopening the document keeps the cloud alongside the font changes.